The touch-handling update loop in TouchStates is hard to read. Its local variables carry unclear names: the raycast result is `ilitHit`, the current touch is `Ptouch`, and the per-frame scroll amounts are `yy` and `xx`. There is also a throwaway local that only copies the hit object into `MouseDownObj`. Anyone reading or changing the tap and scroll logic has to work out what each name means first. The wanted outcome is plain, descriptive local names and no needless temporary. Tap, click and scroll behaviour must stay exactly the same. This is a readability cleanup only.

The update loop declares a `Ray` and a `RaycastHit` named `ilitHit`. It then walks `Input.touches`, putting each touch in `Ptouch` and reading its phase. On `TouchPhase.Began` it raycasts up to 1000 units. When it hits something, it stores the hit collider's GameObject in a local `objHit`, copies that into `MouseDownObj`, and calls `MouseDownClicks`. While dragging, it divides the delta by `dpiScaler` into `yy` or `xx`, passes that to `Upscrolling` or `Sidescrolling`, and sets `isScrolling` if the value is non-zero. On release it calls `MouseUpClicks`, raycasts again, and compares the new hit object with `MouseDownObj`. The logic is fine. The names `ilitHit`, `Ptouch`, `yy` and `xx` are unclear and slow the reader down.

I'll rename them to `hit`, `touch`, `yDifference` and `xDifference`. In the Began branch I'll assign `hit.collider.gameObject` straight to `MouseDownObj`, since `objHit` there does nothing but copy. In the release branch I'll keep `objHit`, because it is used in the equality check against `MouseDownObj` and reads well there. I'm not pulling the duplicated raycast into a helper or changing the scroll handling. This stays a rename, so any behaviour change is easy to rule out.

All of these are method locals, so nothing outside the method depends on the names. Still, I need to confirm the new names don't shadow a field. `touch` or `hit` could clash with a class member, and I'll check the rest of the file for that. Every use of the old names must be updated, including both `Physics.Raycast` calls and both `!= 0` checks. Otherwise the build breaks. There is no new behaviour to test. The existing tap, drag and release paths should act as before: a tap on the same object fires both click handlers, and vertical and horizontal drags still scroll and set `isScrolling`.